Several identifiers around the view models are misspelled or misleading. The tab template selector's animator template property reads "Aniamator", and a shortcut wrapper reads "ShortCur". They should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

TabElementTemplateSelector exposes three DataTemplate properties. For AnimatorTabDecoratorViewModel items, its switch returns AniamatorTemplate, which is a typo. Since this is a template selector, the property is probably assigned in XAML where the selector is declared as a resource. A plain rename of the C# property will compile, but the XAML setter would then point at a property that no longer exists. That would probably fail when the resource is loaded, not at build time. So I need to find every XAML reference to AniamatorTemplate and rename it at the same time.

I'm keeping the scope to spelling and naming only. Along the same lines, I'm renaming ShortCurWrapper to ShortCutWrapper together with its construction sites. I'm also giving the PascalCase local PlaybackController a lowercase name so it no longer shadows the type name. I'm renaming the vague alls to sources, and the out variable from _playersBuilder.Initialize to frameRate, because abortFadeTimeout misdescribes what _fifoPool.Initialize receives. None of this changes logic. A quick check that the selector still returns the animator template for an AnimatorTabDecoratorViewModel, with the template set as the UI sets it, would catch a missed XAML reference.